The aim code in the onager system has naming and labelling that is hard to maintain. The aim-tick listener's diagnostic label embeds a source line number ("Onager:214"), which goes stale as soon as the file shifts. In the aim routine, the local holding the ray-traced target is capitalised, so it reads like a type or property rather than a local. Across the mod, similar cryptic or misleading local names make the code harder to read. I want these cleaned up so labels stay meaningful and locals follow the usual naming conventions, with no change in behaviour.

Today the client registers a 50 ms game tick listener for AimTick, wrapped through LHTicks.W with the label "Onager:214 AimTick". The number is a line reference. The registration no longer sits at line 214, and any future edit above it would drift it further. That makes the label misleading whenever someone reads tick diagnostics. I'll drop the line number and keep "Onager AimTick". That still names the system and the handler uniquely, and it stays correct as the file changes. The wrapper probably uses the string only for identification, but I should check that nothing matches on the exact old text.

In the aim routine, the ray trace picks a point in priority order. An entity hit comes first, then a block hit position, and otherwise a point P.AimRange along the view vector. That point is stored in a local named Raw. PascalCase there clashes with C# convention for locals and suggests a field or property. I'll rename it to raw throughout its uses: the three assignments, the snap check against smoothTarget, the Clone, and the easing step.

The easing logic itself must stay exactly as it is. smoothTarget snaps to the raw point when it is null or when the squared distance exceeds 64 (8 blocks). Otherwise it closes 35% of the gap each tick, with SK = 0.35. A rename can't alter that, and the compiler will flag any use I miss.

The same cleanup belongs in the sibling files. I'll rename hp to hitch in the tow code, transfer and to_ to front and landing in the cauldron pour, ph and stUi to placed and result in the fortification code, and sp2/sp3 to cloud and spray in the impact particles. In the blueprint loop, a pattern variable bp replaces the repeated cast. No test should see any difference. What matters is that the project builds and aiming, towing, pouring and particle effects behave exactly as before.